The Julian date helper `jdate` in LogOM.Common declares a local `jd` up front, assigns it the full expression at the end, and returns it right away. The variable adds nothing. It should return the computed value directly, with identical results, to keep the code tidy.

Right now `jdate` declares `double jd;` at the top and leaves it unused until the second-to-last line. That line stores the Julian date expression in `jd` and the next line returns it. The temporary adds noise and separates the declaration from its only use. I'm folding the expression into the return statement and dropping the declaration. I'm not restructuring the month/year adjustment or the `b` correction, because this is purely a readability cleanup. The same pattern of a temporary assigned and then immediately returned is being removed elsewhere, in the TimeOfDay string conversion and the ADIF export.

The arithmetic has to stay exactly as it is: the `(long)` and `(int)` truncations, the 1524.5 offset, and the seconds-of-day fraction over 86400.0. The result is still a double, so behaviour doesn't change. A test should pin the worked example in the comment, where 2000-01-01 12:00:00 gives 2451545.0. It should also cover a date in January or February, so the month-13/14 path is exercised.